Using the time stopper or the teleportation hat crashes the game with a null reference. Both trigger an effect of type NONE, which has no animation frames, so no sprite exists for it. These items should simply show no visual effect and the game should keep running normally.

Right now the setup code asks gtSpriteManager.AddAnimatedSprite for a sprite using GetAnimationFile(m_type), then immediately calls Hide, SetAlpha and SetPosition on m_animSprite. For the NONE type there are no frames, so m_animSprite ends up null and the first dereference throws. Play, SetPosition and SetLayer would throw the same way if anything called them later on such an effect. I could special-case NONE before creating the effect, but the callers for the time stopper and teleportation hat probably expect a normal Effect object to drive. Guarding on a null sprite inside Effect is the smaller fix, and it also covers any other type that fails to produce a sprite.

So I return early from setup when the sprite is null, skipping Hide, SetAlpha and SetPosition. Play, SetPosition and SetLayer become no-ops in the same case. Any other method that touches m_animSprite, such as stop or cleanup or update, still needs a look for the same guard. A test should create a NONE effect, call Play, SetPosition and SetLayer, and confirm nothing throws.